The case-opening script is hard to read because many private fields, locals and one parameter have unclear or meaningless names: the braking rate, the "roll has stopped" flag, the "result window already shown" flag, the item-swing flag, the key check, the random roll, the tier index, the picked item index, the drop component and the menu's case-id parameter. Comments have to explain what these names mean. I want them to describe their purpose in plain English, with comments and doc text matching, and no change at all to how rolling, braking, drops, windows or sounds behave.

Today `OpenCase` drives a scrolling roulette. `Update` raycasts at the selector, slows `ScrollSpeed` toward zero by a private rate stored in `Tormoza`, and once the speed reaches zero sets `ostanovochka` and, guarded by `fdactive`, opens the result window and plays the stop sound once. `sinitem` turns on the wobble of the shown item. `OpenCaseID` and `UpdateCaseMenu` both compute `keyYES` to decide whether the player can open the case. The drop loop rolls `ItemID` from 0 to 999, maps it to a tier in `CaseCountID`, picks `RareItemsGenerate` inside that tier's array, and fills the `DropItemMono` stored as `D`. None of these names say what the value is, which is why the comments spend words translating them.

The fix is purely a readability rename. I'm choosing names that state the role: `Braking` for the slowdown rate, `rollStopped` and `finalDropShown` for the two stop flags, `swingItem` for the wobble flag, `hasKey` for the key check, `roll`, `rare` and `itemIndex` in the drop loop, `drop` for the component, and `id` for the `UpdateCaseMenu` parameter. The comments that mention the old names need the new names so they keep matching the code. That covers the braking-time comment, the once-per-stop comment, the comment about the index matching the sprite, and the doc summary of `UpdateCaseMenu`. In `ShowFinalDropWindow`, the local `cid` exists only to index `DropColors`, so I'll index directly with `FinalDrop.RareItem` instead of inventing a better name for a throwaway.

I'm deliberately limiting this to private members, locals and a parameter. Public or serialized members such as `ScrollSpeed`, `IsOpened`, `FinalDrop`, `CI`, `DDI`, `RareItem`, `RozItems` and `FinalDropPrefab` are probably referenced from other scripts or stored in scene and prefab data. Renaming them would risk losing inspector assignments or breaking callers, so they stay as they are. `Tormoza` is private and not marked `[SerializeField]`, so Unity doesn't serialize it and the rename can't drop any saved value. The `[SerializeField] ocp` I'm leaving alone for the same reason as the public members.

The parameter rename needs one check. Unity UI events bind to `UpdateCaseMenu` by method name and argument type, not by parameter name, so button hookups should survive. A C# caller using a named argument like `caseidd:` would break, though, so I'll search the project for that before settling. Inside the method the body mixes `caseid` and the parameter. I'll keep that exact usage and only swap the parameter's name, because `caseid` is assigned from it on the first lines, so both hold the same value either way.

Some things must not change. The tier thresholds and comparisons in the drop loop stay identical, and so does the `Random.Range(525, 575)` braking range. The order of side effects in the stop branch is kept, where the window opens first, then the sound plays, then the flag is set. The `else` branch still clears both flags. The wobble expression and the `DropColors` lookup use the same value as before, with no temporary in between.

To verify, the project should compile with no remaining references to the old names. A play-through should then behave exactly as before. Opening a case with and without a key, and with too little BP, shows the same warning state in the menu and the same refusal in `OpenCaseID`. A roll brakes for the same time and opens the result window only once per stop. The shown item wobbles until it is sold or taken, and the result banner color matches the tier of the dropped item. Existing case buttons should still open the correct case page.